Three combat problems need fixing. A shot replicated from a remote client is drawn along the shooter's current shootDir, not the direction it arrived with, so remote fire looks wrong. On a slow frame, with multiplyBulletDmgByFPS on, a bullet's damage is meant to move only part of the way toward the frame-scaled value, set by multiplyBulletDmgByFPSCoef. Instead it ends up at the full scaled value. And a soldier's gun whose aim object sits outside the soldier fails to find its soldier during init. Tests should cover all three.

In mgGun.showFire the gun controller is handed shootDir, while the incoming dir goes only to the weapon launcher. So a remote shot that carries its own direction is drawn along the local shootDir. I'll pass dir ?? shootDir, which keeps the old behaviour when no direction is given. For the test I'll add a Vector3? field to TestGun that records the direction its showFire override receives, then check it equals Vector3.left.

The damage bug is the compound assignment damage *= fpsRatio inside the initializer of dmgIncreasedByFPS. That changes damage before the Lerp runs, so both Lerp endpoints are the scaled value and the coefficient does nothing. Using plain multiplication fixes it. The test sets the coefficient to 0.5 and a frame delta of 0.0334, exactly double 0.0167. The ratio is then 2, so I'll compare against d * 1.5 with a precision of 3 decimal places.

In init, the branch used when the gun has no parent entity reads pentity.GetComponent<mgSoldier>(). I think pentity stays unset on that path, or gets derived from rotateObj, which can sit outside the soldier's hierarchy. Setting pentity from GetComponentInParent<mgSoldier>() ties the gun to the soldier it actually belongs to. The test builds a soldier with a Rigidbody and camHolderTF, adds a child gun whose rotateObj is a separate "Aim" object, calls init, and asserts that pentity is that soldier. If a soldier gun has no mgSoldier ancestor, that still fails, so it's worth checking whether anything relies on that layout.